The imager's settings file keeps no hardware usage statistics, and it is not handled as module configuration the way the hand, drawer, primer-roller and thermocycler settings are meant to be. The imager's counters should persist in its settings file alongside its camera, filter arm and light source.

Today ImagerModuleSettings derives straight from ConfigJson and holds only ModuleID, CameraSetting, FilterArmSetting and LightSourceSetting. Nothing in it can hold the imager's hardware statistics. The new ImagerModuleBuilder takes an IImagerStatisticsService, so those counters need a home that survives a restart. I am moving every module settings class onto ModuleConfigJson in the same way, the imager included. I am adding a HardwareStatistic property typed as ImagerStatistic, which is imported from the HardwareStatistics abstractions models. The other modules use their own statistic types, for example ErrorCounterStatistic for the hand and drawer. A separate statistics file would split state that belongs to one module.

The property defaults to a new ImagerStatistic. That way an existing ImagerModuleSettings.json without the field still loads, and nothing downstream hits a null. What ModuleConfigJson adds over ConfigJson still needs a look, especially whether it changes how saving works. A test should load a settings file that lacks HardwareStatistic and check that a non-null statistic comes back. It should also check that the counters survive a save-and-reload round trip.